The end-of-level code that updates and logs the lifetime stats uses meaningless local names like num, num2 and num5 for days survived, bosses killed, zombies killed, money earned and EXP earned. This makes the stat bookkeeping hard to read and easy to get wrong when editing. I want the locals to have descriptive names so each value's meaning is obvious. Behaviour, PlayerPrefs keys, defaults and log output must stay exactly the same.

In endOfLevelTrigger, when CheatManager.IsCheatOn() is false, the block reads "Total Days Survived" with a default of 1, increments it and writes it back. It then reads "Boss Kill Count", "Zombie Kill Count", "Total Money Earned" and "Total EXP Earned", each defaulting to 0, and logs every value with Debug.Log. The only problem is readability. The locals are numbered, so a reader has to match each one to its key by eye, and a future edit could easily write the wrong counter back.

I'm giving each local a name that matches its stat: totalDays, totalBosses, totalZombies, totalCash and totalExp. I considered inlining the reads straight into the Debug.Log calls. I'm not doing that, because totalDays is read, changed and written back, and named locals keep that read-modify-write clear. It also matches the other reads, and the logging stays easy to find. The keys, the defaults (1 for days, 0 for the rest), the increment, the log strings and the nextLevel / "Level Index" handling that follows all stay as they are.

zombieManager gets the same treatment. obj becomes bossScript in the pause and unpause paths, and num becomes totalKilled in the kill-count save. I won't fix the debug print there that concatenates totalKilled and bossKilled as strings, because this is strictly a rename. No new test logic is needed. A quick check that one level completion without cheats still bumps "Total Days Survived" by one and logs the same lines is enough.